In ExplosionCenter, the explosion's distance falloff factor is stored in a local variable named blObj. The name says nothing about what the value means, which makes the damage and force code hard to read. The variable should get a descriptive name so the scaling of SetDamage and AddForce by distance is obvious at a glance. Behaviour must stay exactly the same.

For each object selected by bounds, the loop measures the distance from the explosion centre and computes 1 minus Mathf.Pow of Clamp01(mag / radius) raised to RangeExp. That value falls from 1 at the centre to 0 at the radius or beyond, and the comment above it says so. It is stored in blObj and used twice: it multiplies damage in IDmgItem.SetDamage with the Explosion damage type, and it multiplies dir * power in AddForce. The name blObj is unclear and gives no hint that it is a falloff. I'm renaming it to falloff, which matches the existing comment, instead of adding more comments around each use.

This is a rename only. The formula, the clamp, the damage > 0 guard, the usedUIDmgItem deduplication, the small-dir fallback to Vector3.right and the useCustomTransform spin all stay as they are. Both uses are inside this method's loop, so nothing else in the project should need changing, though a quick search for blObj is worth doing. The comment's worked example, distance 2 and radius 4 giving 0.5 or 0.75, should still hold unchanged.